In the Wheel script, the friction update assigns values to temporary locals and then immediately copies them into the wheel collider's friction curves. That indirection adds noise without adding meaning. Simplify this block so it is easier to read, keeping the friction behaviour exactly the same.

Right now, when forwardSlip is high enough to matter, the code computes friction as 1 / (forwardSlip * 10 + 1) and clamps it to 0..1. It stores that in stiffnessForward, stores Mathf.Pow(friction, 4) in stiffnessSide, and then writes both into copies of forwardFriction and sidewaysFriction before assigning those copies back to wheelCollider. The else branch does the same thing with two locals that are both set to 1. None of these locals is read again. In the else branch they are even typed as int and then implicitly widened when assigned to a float stiffness.

I will put the expressions straight into curve.stiffness and leave everything else alone. That means keeping the copy-modify-assign pattern, which the struct-valued friction curves require, and keeping the existing branch condition. The result has to be the same stiffness values as before, namely friction forward, friction to the fourth power sideways, and 1 for both in the else branch. If a test exists, it should check those values for a high-slip case and for the fallback case.